When a customer record is saved from this report window, any name or value field that is unset comes through as an empty string, so "never entered" and "deliberately left blank" look the same. Unset fields should be passed on as null and stay unset.

Right now the dictionary built for each customer `c` coalesces `c.Name` and `c.Value0` through `c.Value4` with `?? string.Empty`. That coalescing is the whole problem: a null never reaches whatever consumes `values`, so the distinction between a missing value and a blank one is erased before the `c.Id == 0` branch decides how the record is handled. Passing the properties through as they are keeps that distinction. I could try to carry a separate "was null" flag alongside each value, but that would only rebuild what null already means. Normalising nulls later, at read time, would leave the stored data still unable to say which fields were never set.

The risk is downstream. Whatever receives these values probably has to accept null now, both in the new-record path and in the existing-record path, and any display or comparison code that assumed a non-null string needs a look.

A test should show three things:
- a customer with, say, `Value2` null keeps it null after going through this code;
- a field holding an empty string stays an empty string, not null;
- a non-empty value is unchanged.